On the army-selection menu, going to the side screen moves one of the kings. After pressing Back, that king is not where it stood before, so the army screen looks wrong. Returning from the side screen should leave every king under AllKings exactly where it was.

The menu test already signs in as Guest with some armies unlocked and then walks through "Choose your army". The bug is that the screen reached with Next moves a king. When the player clicks Back, nothing puts that king back, so the army screen shows it out of place. The fix probably belongs in the menu code: save each king's position before the side screen moves it and put it back on Back. Another option is to recompute the army screen's layout, but that means knowing where each king started, so saving the positions is simpler. Other code that moves the kings still needs a look, so that restoring does not fight it.

For the test, I gather the world positions of every object whose parent is named AllKings. I take them just after Guest, then click Next and Back and take them again. The two arrays must be equal. Comparing every king, not just the one that moves, also catches a restore that puts the wrong king back. This needs `System` for the `Func` that reads the positions. The rest of the test then goes on as before.